When the daily log file cannot be written (locked, no permission, disk full), logging never returns. The file write reports its own failure through LogHelper.Error, which tries to write the same failing file again, and so on until the process dies. A broken log file should cost at most the log entry, not crash the application.

Today Print formats the message, optionally writes it to the console, and when ifPrintToFile is set calls IOHelper.WriteTextFile on the day's LOG_ file. WriteTextFile catches its exception and reports it through LogHelper.Error. That call comes back into Print and tries the same file again. If the file stays unwritable, this recursion has no end, so it probably ends in a stack overflow. I want the nested report to skip the file write while still reaching the console when ifShowInConsole is on. The nested report is lost from the file, but that file is the thing that is failing anyway.

I'll guard the write with a [ThreadStatic] flag, printing, and not an ordinary static. A shared flag would make other threads silently drop their file logging while one thread is writing. I set the flag just before WriteTextFile and clear it right after. That seems enough without try/finally, because WriteTextFile appears to catch its exceptions and return a bool, though that still needs a check. The flag guards only the WriteTextFile call. Directory.CreateDirectory runs before the flag is set, so a failure there is not covered by it. The other file's switch to using blocks means a failed write no longer leaves a StreamWriter open.

A test should make the log path unwritable, call Error, and check three things: the call returns, the console shows the message, and a later Print on the same thread still tries the file.